Two tests cover the same race: an app entry added through AddQBAppData while another call is writing the realm's settings file. One test covers it during AddRealm and the other during UpdateRealm, and each builds its own folder and interleaving storage. Because each test starts from a fresh realm, neither checks that an earlier interleaved addition survives a later interleaved write. I want one test that runs both cases in sequence against the same storage. It should confirm that every app added mid-write is still on disk at the end.

Today there are two nearly identical tests. One hooks InterleavingStorage.During so that AddQBAppData for "a1" runs while AddRealm writes the file. It waits on storage.Other, reloads a ConfigurationManager over a plain BinaryFileStorage, and checks that the realm is enabled and "a1" is present. The other first adds the realm normally, then hooks the same addition into UpdateRealm("r1", Slot("t"), false). It checks that the realm is disabled and "a1" is present. Each test starts clean, so neither catches an UpdateRealm write that keeps the interleaved app but loses data from an earlier interleaved write.

I'll merge them into AppDataAddedWhileAddRealmOrUpdateRealmWritesTheFileIsKept. The first phase stays as it is: interleave "a1" into AddRealm, wait, and assert on a fresh reload that the stored app ids are exactly "a1". The enabled check after AddRealm isn't needed, since the final disabled assertion covers the realm flag. The second phase reuses the same manager and storage. It reassigns During to add "a2" while UpdateRealm runs, waits on storage.Other again, and reloads. I then expect the realm to be disabled and the ids to be "a1" followed by "a2".

This probably relies on storage.Other being ready for a second wait after the hook is reassigned. I still need to check how InterleavingStorage resets or re-signals that event, because the second Wait could pass trivially if it stays set from the first phase. The ordered comparison also assumes GetQBAppData returns apps in insertion order, which the old single-item assertions never tested.